A bin can carry its own vendor override (OvrAltVendorNo), but nothing resolves which vendor applies to that bin. Callers need one vendor row per bin: the bin's override when it is set, otherwise the item's primary vendor. Without that, ordering and display can pick the wrong vendor.

The bin class stores _ovrAltVendorNo, but no property turns it into an AltVendor. Callers that want the bin's vendor probably go straight to the item. That skips the bin-level override. The item is gaining its own PrimaryVendor, which resolves AltVendorNo and then falls back to the AltVendors row whose number matches VendorNumber. So I am adding a read-only PrimaryVendor on the bin with the same shape. If the override is greater than zero, I fetch it with AltVendor.Get. Otherwise, or if that fetch returns null, I defer to InventoryItem.PrimaryVendor.

I am not adding a setter, because the bin-side write path is not clear yet. Like the item property, it gets [Browsable(false)]. Several cases matter: a null, zero or negative override; an override that points to a missing row, which should fall back rather than return null; and a null InventoryItem, which must return null, not throw. Tests should cover each of these, plus the case where a valid override wins over the item's vendor.